The DM printing screen has two untested paths. The first is taking one customer off the target list by clicking their row and then printing the customer list. The second is changing the address-label paper in the label paper setting dialog and saving it. The list print itself is also unreliable: rows and cell text can go missing from the printed page, depending on how the grid happens to be displayed. The printed list should show every listed customer's data. Saving a label paper should make it the default and update the screen's label layout.

The list printing routine in 顧客リスト印刷 walks the grid's rows. It skips new rows and also any row whose Visible is false. For each column it draws the cell's FormattedValue into a rectangle the width of the column. Both choices tie the printout to the grid's display state. FormattedValue depends on the grid's formatting machinery, and Visible reflects how the grid is shown, not what is in the data. My guess is that a grid on a form that is hidden or not yet laid out can print with missing text. The rectangle form of DrawString can also wrap or clip values into nothing when the column is narrow.

I want the printout driven by the data. I stop skipping rows on Visible and keep only the IsNewRow check. I read each cell's Value, print an empty string for Nothing or DBNull, and otherwise pass the value through Format with the column's DefaultCellStyle.Format, so dates and numbers still come out the way the column is meant to show them. Drawing at a point instead of into a rectangle means long values are no longer cut to the column width. They may run into the next column, but that is better than losing them. I also need to check that nothing relied on hidden rows being left out of the print.

For the DM screen, the first test sets up three customers, builds the 案内先 list and opens the form. It finds the row for 000002 and simulates a left mouse-down on a cell through the protected OnCellMouseDown, because a real click cannot be synthesised reliably. The test checks three things: 抽出個別 for that customer becomes 0, Lbl対象者総数 shows 2, and after answering Yes the printed text contains the list title and 顧客３ 太郎.

The second test selects label mode and opens the paper setting dialog through COMラベル用紙設定. It changes the number to 2 and sets grid rows 6 and 7. Pressing the test button must already set 最大列数 on the DM form to 2. Pressing save must store 2 as 宛名ラベル規定値 and write 最大段数 5 into ラベル設定値 for NO 2.